Several local variable names in the procurement order form are misspelled or misleading, and that makes the code harder to read and search. The copied detail table is called `existProurementInfo`, with "Procurement" missing a letter. A string array of several column names is called `columnName`. A loop variable holding one grid column is called `columns`. The procurement-kind dialog and its result use garbled names such as `isselectrocurementKinde`. I want these names corrected so they say what each thing holds. Behaviour must stay exactly the same: the same rows are pulled, the same duplicates are skipped, and the same cells are locked.

The form has four spots where local names hurt readability. When source lines are pulled into the order detail grid, the code copies the grid's `DataTable`. It walks the incoming `dataTable` and skips any row whose `DetailID` matches the `InvoiceDetailID` of a non-deleted existing row with the same `SourceFrom`. It appends the rest with zeroed quantities, then rebinds `dgvOrderDetail.DataSource` to the copy. That copy is named `existProurementInfo`, which drops a letter from "Procurement". Anyone grepping for "Procurement" misses it, and the typo reads like a different word.

The routine that locks cells on sourced rows keeps `Code`, `OnlyCode`, `GradeID` and `ApplicantName` in an array called `columnName`. A plural name fits an array better. The method that sets grid-wide read-only flags does the opposite: it iterates `foreach (DataGridViewColumn columns ...)`, so a single column carries a plural name, and the long chain of `!"X".Equals(columns.Name)` checks reads as if it ran over a collection. In the procurement-kind picker, the `S_CMN_033` instance is `selectprocurementKind` and its `DialogResult` is `isselectrocurementKinde`. The second name is misspelled twice and suggests a boolean when it holds a dialog result.

The fix is a pure rename of locals. I pick `existProcurementInfo`, `columnNames`, `column`, `kindDialog` and `kindResult`. The dialog names are shorter than spelled-out versions like `procurementKindDialog`. The surrounding code already has `supplierProcurementKind` and `procurementKindData` in scope, so "kind" is unambiguous there. I considered taking the chance to restructure the long `Equals` chain into a set lookup, or to drop the redundant `existProcurementInfo != null` check on a freshly copied table. I'm leaving both alone. Mixing logic changes into a rename makes review harder and risks altering which columns end up editable. Keeping it name-only means a reviewer only has to confirm that every occurrence moved together.

Because these are all method locals, nothing outside their methods can refer to them, and no other file needs changing. Within each method I have to catch every use. For the copied table that means the declaration, the null check, the loop bound, all four row-index accesses inside the duplicate test, `NewRow`, `Rows.Add`, and the final `DataSource` assignment. For the column loop it means all sixteen `Name` comparisons plus both `ReadOnly` assignments. For the dialog it means the `DataSource` setter, `ShowDialog`, the `OK` check, and both reads of `ProcurementKindNames` plus the one of `ProcurementKindIDs`. Missing one would be a compile error rather than a silent bug, so the build itself confirms completeness.

I also need to watch for shadowing. The new `column` name in the grid method must not collide with another local or parameter of the same name in that method, which still needs a look. The row-copy loop in the pull method already uses `foreach (DataColumn column in dataTable.Columns)`, but that belongs to a different method and doesn't conflict. Likewise `kindDialog` and `kindResult` must be free in their enclosing method.

Since behaviour is unchanged, tests should confirm it stays that way. Pulling the same source twice should still add no duplicate rows. Rows with a `SourceFrom` value should still have their four key cells read-only, while new and hand-entered rows stay editable. The grid-wide lock should leave exactly the listed entry columns editable. Cancelling the kind dialog, or confirming with nothing picked, should leave `ProcurementKindName` and `ProcurementKindIDs` untouched.